Two behaviours of the stamina mod have no tests. The first: once the biome boss is defeated, sprinting near an ordinary enemy such as a Greydwarf should cost less stamina than before the kill. The second: when a config from the older plugin id turns the general setting off, those legacy values should act as defaults, so one stamina feature reports disabled and the other still loads. Both need regression tests.

I am only adding tests here, no production code. The first test spawns a Greydwarf 8 units from the player at Field and runs the scheduler for half a second. At that point the sprint cost should equal the player's m_runStaminaDrain. Then I add the defeated_eikthyr global key, run again, and expect 0.75 times that drain. The 0.75 comes from the behaviour I am pinning down, and a tolerance of 3 decimal places absorbs float noise. The key removal and destroying the Greydwarf both go in a finally block. If they didn't, a failing assertion would leak boss progress and a live enemy into the later fixtures.

The second test writes a config under the old com.sampleauthor.trolltoll id with Enabled set to false in "1 - General". It then runs the game and checks the log. SafeStamina should say it is disabled in config, and SprintStamina should still report ready. That shows the legacy setting is read as a default for SafeStamina without switching off the other feature. I still need to confirm that those exact log lines are what the plugins print.